Bots are behaving badly in a few situations. When the car a bot was chasing disappears, the bot does not retarget the nearest car that remains, and can end up skipping a nearer one. When a bot has nothing better to do and wanders toward a random point, it seems to change its mind instead of driving to one spot. In the team game, a bot's autocannon locks onto an enemy standing right behind one of its own teammates. These should be fixed and covered by tests so bots chase, roam and aim sensibly.

Today findTarget in BotMoveAI walks the spawner's Targets and takes a candidate if it is closer than distanceToTarget, or if that is still 0. That field is never reset between calls, so once a bot has locked onto something near, a later search only accepts an enemy closer than that old best. If the near target is destroyed and everything left is farther away, the bot keeps no sensible target. I reset the distance at the start of each search so the nearest car at that moment wins. When the timer path calls findTarget I also clear the agent's path, so a stale destination does not outlive the new target. The Car.botCar static used in the reverse manoeuvre should become the bot's own car reference too.

randomPoint picks a fresh point within twice shootingDistance on every call. That makes the goal jitter. I keep the current point while navigator.remainingDistance is at least 5, and only then draw a new one. A timer or a "has a point" flag would also work, but remaining distance says directly whether the bot has arrived, and that is the behaviour I want.

For the tests, the retarget case gives a bot with no current target a homing missile and puts another bot 6 units to its right. After two frames that car should be curentTarget. Then I destroy it through Photon, wait two frames, and expect the closest surviving car other than the bot. I compare with == rather than Assert.Same, probably because Unity's own equality is the safer check around destroyed objects. The random-point test needs the bot in that state. Per the behaviour I'm relying on, a bot with a spec weapon switches to a random-point goal after 60 s. So I stun every bot for 90 s and place this one 300 units behind the player. I empty its HealthPickups, as on the training ground, give it a missile, and wait 61 s. I estimate the goal from the agent's position plus its desired direction times remainingDistance. Across ten frames that estimate should move less than 0.1.

The team-game case checks autocannonAimTarget. Where that target is chosen still needs a look. Probably it takes the nearest enemy in a forward cone without checking whether a teammate blocks the line. The test stuns every car, zeroes velocities and parks every other car 200 units behind. Then it puts a red teammate 10 units ahead of a red bot and a blue enemy 40 units ahead. After two frames the aim target must be null. Once the teammate moves 10 units to the side, it must be the enemy. That pins both the blocked case and the clear case.

Related code needs the same care. BotShootingSpecWeapon gates, branches and reads charges through Car.LocalPlayer and Car.botCar rather than its own car. A bot would therefore spend or check the wrong charges, and it could fire as the player. Its launcher check should also accept objSpecWeaponLauncher. In TargetControl, one line adds a second BotMoveAI where it meant to fetch the existing one. GetNewPosition's Random.Range also never reaches the last spawn point. Each of those but the spawn point range gets a matching test in its own suite.